The mini course view class carries a stray "2" suffix that suggests a second, competing version and makes the code harder to read. It should have a plain, descriptive name, as part of a wider tidy-up of vague names in the client.

Today the class is a ContentView partial named MiniCourseView2. It registers two bindable properties, CommandProperty and CommandParameterProperty, with MiniCourseView2 as their declaring type, and its constructor calls InitializeComponent. I am renaming it to MiniCourseView. The declaring type passed to BindableProperty.Create must change in step, so the properties stay owned by the real class and bindings still resolve. This is the same kind of cleanup as renaming parameters like obj to online or attachment elsewhere, so a plain rename fits better than keeping an alias.

Because this is a partial class, its XAML half still needs a look: its x:Class has to name the new type, or InitializeComponent will not be generated for it. Every page that uses the control in XAML or C# needs the same update, and the file names probably should match too. Before renaming, I also need to confirm that no other MiniCourseView type already exists in MauiClient.Views, since that would cause a clash. The build should pin this down, and a quick check should show that a page using the control still passes its Command and CommandParameter through.